The clam on the map runs a state machine, but every state is a bare number. You see `SetState(2)`, `case 7:`, `currentState == 9`. To learn what the clam is doing, a reader has to work it out from the animation calls or the comments nearby. The same numbers stand for the same meanings in the cake guard and cake guard node, so a wrong digit is easy to miss and hard to spot in review. Every state check and transition in the clam should read by meaning, not by number. The way the clam behaves in game must not change at all.

Today `MapClam` stores its state as an int, and three places compare against or switch on literal values: `SetState`, `WakeUp` and the update loop. There are also many small query and setter methods, such as `PlayerCanConfront`, `FinishingJustPlayed` and `SetPlayerPowerOut`. You can infer the meaning of each number from the code. 0 is sleeping and plays anim 1. 1 is waking up, which ramps `bobYMod` in over `wakeUpTime`. 2 is the wait state, which accepts the player. 3, 4, 5 and 6 are the confront start, controls-wait, confront and confront-finished steps. 7, 8 and 9 are mouth full, spit out and just played. 20 to 23 are the power-out start, wait, come-back and end. None of this is written down anywhere except in passing comments.

The need is readability and consistency. The cake guard and cake guard node use the same 0 to 6 numbering for the same confront flow. Those classes are getting the same treatment, so the clam should use the same names: `STATES_SLEEPING`, `STATES_WAKE_UP`, `STATES_WAIT`, `STATES_CONFRONT_START`, `STATES_CONFRONT_CONTROLS_WAIT`, `STATES_CONFRONT` and `STATES_CONFRONT_FINISHED`. The clam-only states become `STATES_MOUTH_FULL`, `STATES_SPIT_OUT` and `STATES_JUST_PLAYED`, and the four power-out states become `STATES_POWER_OUT_START`, `STATES_POWER_OUT_WAIT`, `STATES_POWER_OUT_COME_BACK` and `STATES_POWER_OUT_END`. Sharing one set of names probably means the constants live in a common place rather than being repeated per class. Where exactly they are declared still needs a look so that the clam resolves the same names.

I prefer named integer constants to an enum here. `currentState` is compared directly and passed into `SetState` from several methods, and other map objects follow the same int-based pattern. An enum would change the field's type and ripple into callers for no behavioural gain. One requirement follows from the switch statements: the constants must be compile-time `const`, not `static readonly`, or the `case` labels will not compile.

The main risk is a mismatched value. Every name has to map to exactly the number it replaces, because the power-out states deliberately sit at 20 to 23, apart from the low range. Some paths depend on order within a frame and must keep it. In the confront-controls-wait branch, both the boost-released check and the player-left check can fire in one update, and the later move to wait still wins. The 1000 timeouts in just-played and confront-finished, the 100 grace time in confront-start and the `powerOutActive` gate on the wait state all stay exactly as they are. Some comments still speak of "state 2" or "state 23". I leave them in this pass, but they would read better using the names later.

Beyond this class, the cake guard, cake guard node and the logo screen's how-to cycle are being converted the same way. Any outside code that calls `SetState` on the clam with a literal, or reads `currentState`, should be checked and moved over too. I have not confirmed whether any exists.

A test should pin down that behaviour is unchanged. `WakeUp` moves the clam to wake-up only from sleeping or just-played. `FinishingJustPlayed` is true for exactly mouth-full, spit-out and just-played. `PlayerCanConfront` is true only in wait and confront-finished. A full power-out run goes start, wait, come-back, end and back to wait, with the screen darkness cleared. The mouth-full, spit-out, just-played, wake-up, wait sequence also runs through on its timers.